In the EventList page's command handler, the flag that decides whether to re-apply the current view after a sort command is named `showOnly`. That name misdescribes what happens, which is a reload through `ButtonApply_Click`. Anyone reading the handler is misled. It should be renamed to say what it actually means, with no change in behaviour.

Today `OnCommand` declares a local boolean `showOnly` set to false. For the "MySort" command it parses the argument into an `ESortType`, calls `OnSortCommand(sortType, true)`, and stores the result. If that result is true, it calls `ButtonApply_Click(sender, e)` under the comment "Apply new mode". So the flag really means "the sort changed something, reload the list." It does not mean "only show." The mismatch is a naming problem, not a logic bug. Other command names fall through to the default case and leave the flag false.

I rename the local to `reload` everywhere in the method and leave the switch, the parse, the call and the condition alone. The variable is method-local, so nothing else in the file or project needs to change. I still want a quick look at what `OnSortCommand` returns so that the new name matches its meaning. A test only needs to confirm that the sort behaviour is unchanged: the apply happens exactly when `OnSortCommand` returns true.